When a report is exported as an image, the file is always written in TIFF format, whatever extension the user picks in the save dialog. A file saved as .png or .jpg then holds TIFF data, which viewers may reject. The export should produce the format the chosen file name implies.

Right now, after saveFileDialog.ShowDialog() returns true, the code sets imageExport.ImageFormat to ImageExportFormat.Tiff every time. It sets SeparateFiles to false so all pages go into the single chosen file. So the extension the user types or picks from the filter has no effect on the format, and the file contents and the file name can disagree.

I'll take the extension from saveFileDialog.FileName with Path.GetExtension and lower-case it with ToLowerInvariant, so ".PNG" and ".png" behave alike. Then I'll map ".png", ".gif" and ".bmp" to their ImageExportFormat values and send everything else to Jpeg. That fallback also covers ".jpg", ".jpeg" and a missing extension. Reading the extension is better than relying on the dialog's filter index, because a user can type a name that doesn't match the selected filter.

One open question is whether a ".tif" or ".tiff" file should still get TIFF output. I need to check the dialog's Filter: if it still offers TIFF, that choice now produces JPEG bytes. It also needs a look whether Path is already imported here.

Tests should pin down the mapping for each extension, the case-insensitivity, and the JPEG fallback.